The town logic has a few wrong outcomes. The first-month prison payout fires even when the town has no prison, and then posts a zero-point report. Upgrades are offered for buildings that have no next level defined. A failed construction of a shop, restaurant or bar still sets up that building's stock. The city also cannot yet tell the rest of the game how much food and materials it can store, its visitor bonus, or whether an unfinished upgrade takes up an order. It should, so that the ledger and screens can rely on it and tests can check each rule.

Right now `ApplyPrisonBonus` checks only that the current month is 1. Then it reads `GetMaxLevel(GameData.BuildingKind.prison)`, adds that times 10, and always calls `Game.qv` with the "prisonbonus" report. In a town without a prison this adds nothing but still puts a "0王国ポイント" message into the list. I'll require both the first month and a prison level above zero. A test can then start a new game at turn 0, call it, and expect an empty list with knowledge still 0. After a prison is built and the turn moves on, the test can check the payout.

The upgrade check near `FindUpgradeRule` allows an upgrade when the facility has a building, is finished, isn't damaged and its level is below 4. It never asks whether the building kind has an entry at level `hrn + 1`. The upgrade itself assigns `cc.hrl = d.hyv`, so a missing next level would leave the plot pointing at building id 0. I'll add a guard that `FindBuilding(Game.qj.bsj(ta.hrl).hzg, ta.hrn + 1).hyv` is positive. That way the action simply isn't offered. I'm keeping the existing cap against `p.hyr` as it is. The new guard only stops the case where the data runs out before either limit.

In construction, the `Select Case rank` block for shop, restaurant and bar calls `Game.qo.ekr` for each slot before `ok` is checked. So a build refused for lack of materials or items still sets up product slots on that plot. I'll move the block inside `If ok`. I considered undoing the slots on failure, but that needs an inverse call I'd have to write and trust. Not doing the work is simpler. The no-cost path still reaches `If ok`, because `ok` only turns false when costs are checked.

Most of the rest is a rename at the call sites. The city still uses opaque members on `pointCounter` and `Game.qk` (`yt`, `yu`, `icd`, `eqe`, `eth`, `ibn`, `epr`, `esp`, `iao`, `ibm`, `ibl`, `eqa`, `epn`). I'm switching to the readable ones: `GetValue`/`SetValue`, `CurrentMonth`, `AddKnowledge`, `HasProject`, `Turn`, `SpendMaterials`, `CanHireWorker`, `Materials`, `Money`, `AddWorkers`, `SpendMoney`, plus the default indexer in place of `iao`. I need to confirm that each of these exists on the counter and ledger classes with the same meaning. One that needs care is `eqa(1)`, which sits under the comment "行動力を一減らす". As `AddWorkers(1)` it should add to the used-order count rather than take from a pool, so I need to check that the ledger counts it that way.

The ledger and screens need four new answers from the city. One is whether a pending upgrade takes up an order, which is just `HasPendingUpgrade()`. Another is an encounter bonus for visitors, which for now is the town's `Points`. The last two are food and material storage caps, each `GetMaxLevel(GameData.BuildingKind.hq) * 500`. I'm putting them on the city because the rule is about its buildings. Working them out inside the ledger would spread facility lookups into code that should only hold balances.

Tests should cover a new game. It should have hq level 1, so both caps are 500, `Points` is 1, and there is no pending upgrade. A save/load round trip should keep points and facilities. The prison payout should be checked with and without a prison. A refused shop build should leave no product slots. And a facility at its last defined level should not be offered an upgrade.